Several places in the program still call the company, store and workstation helpers in their short forms, with no persistence manager argument, expecting them to use the program's current manager. Today those forms are missing from the helper classes, or live apart from them in partial pieces. The helpers need to offer them directly: the current company record, the company's stores (active only, or all), the store name list, and the store and workstation names keyed by location id. Each helper class should then be one complete declaration, so the existing calls build and behave the same in every screen and auto action.

Right now cCompanyInfo, cInvGroup and cCompanyLocation are declared `static partial`. The lookups visible here all take an explicit PersistenceManager: getCurrent(pPersMgr) for the company record, and getSingle plus the master-list check for stores. cCompanyLocation only has InvGroupId. Callers that want to rely on the program's current manager, cPersMgr.mPersMgr, have nothing in these declarations to bind to. Probably the partial keyword is there because other pieces of these classes were declared elsewhere, and I still need to check whether such pieces exist.

I am adding the convenience forms here and making each class a plain static class, so each helper is declared in one place. The parameterless getCurrent() only forwards to getCurrent(cPersMgr.mPersMgr), so the query stays in one place. I could have asked every caller to pass cPersMgr.mPersMgr. But the call sites already use the short forms, and the neighbouring helpers (cAddress, cDynamicEntity, cPrimaryKey) are getting the same current-manager overloads at the same time. Keeping one pattern across all of them is simpler.

For stores, getActive(pIncludeInactive) queries InvGroup by cCompany.CompanyCode, ordered by DisplayName, using cCompany.defaultQueryStrategy. When inactive stores are excluded it keeps only rows where Inactive != true, so a null Inactive counts as active. getStoreNameList() on cInvGroup returns the active stores' DisplayName values in that order. On cCompanyLocation, a private All() loads the company's locations with QueryStrategy.Normal. Two dictionaries are built from it, both keyed by LocationId. Rows with a null LocationId are skipped, and rows are grouped before ToDictionary, so a repeated LocationId does not throw. The first row of each group wins. The store name comes from cCompanyAddress.StoreName. The workstation name is StoreNum, and falls back to the LocationId itself when StoreNum is null. Note that getStoreNameList exists on both classes with different return types, a list versus a dictionary; callers must choose the class they mean.

Dropping `partial` means any other partial declaration of these three classes will no longer compile. Any such piece has to be folded in or deleted. I also have to make sure no member is defined twice once the overloads land here. The other helper classes lose `partial` in the same way, so their stray pieces need the same look. Every caller of the short forms should be compiled against the new signatures.

A test should pin these behaviours down:
- getActive(false) drops a store with Inactive true but keeps one with Inactive null, and getActive(true) returns both, ordered by DisplayName.
- Only rows for cCompany.CompanyCode come back.
- The location dictionaries tolerate two rows with the same LocationId without an exception.
- Locations with a null LocationId are left out.
- A null StoreNum yields the LocationId as the workstation name.
- getCurrent() returns the same rows as getCurrent(cPersMgr.mPersMgr).